The test harness's description of SceneGamePlay lacks two root objects that the real scene has: the result screen's today-bonus popup and the tutorial UI. Without them, a battle cannot be carried through to its result screen and back to the lobby, as the PVP and AI battle job tests need. The harness's gameplay scene should build both objects as separate roots.

The Scenes table gives each scene a list of root object names, each with the component types the harness attaches. For SceneGamePlay the list ends with UIInGameCoreObjectGage, UIInGameMessage, UIInGameResult and UIInGameControlBox. No root carries UIInGameResultTodayBonus, and there is no TutorialUi. The today-bonus popup loads its reward tables in its own Start, before the result hides it, so it has to exist as a scene object of its own, not only as the result's nested child. I am adding a "UI_InGame_TodayBonus" root with UIInGameResultTodayBonus, placed before UIInGameResult, and a "TutorialUi" root at the end.

The prefab shaping also has to change. The UIInGameResult shaping finds the root-level bonus, destroys the result's own objTodayBonus and the bonus's m_gameResult, and points the two at each other. It only does this when the result sits at the root, so objects nested elsewhere keep their own copies. Score history items need enchant arrays grown to four slots, which is why FillSlots takes an optional length. The tests should pin down that a PVP match and an AI battle both reach the result screen, that its close button becomes ready, and that closing it leads back to the lobby (PVP) or the AI battle panel (AI battle).